The project setup and the routine that builds the waveform-core parameters from each sequence are full of bare numbers. Examples are the reconstruction filter choice, the default version string and project number, payload send modes, the packet mode, the PLCP header symbol count, payload and MAC header generation methods, and scrambler settings. Nobody can tell what 5, 65535 or "case 3" means without digging through other classes, and an edit can easily pick the wrong value. Please make this code use the named values the project already defines for these settings. The generated output must stay exactly the same.

Right now the default project setup and `Update()` write raw literals into the Arb, WfCore and per-sequence fields. The ARB reconstruction filter is set to 5 next to a custom bandwidth of 450.0. WfCore version and project default to "0.001" and 0 in two places. The sequence loop sets `payload_file_send_mode` to 0 or 1 depending on whether `sequenceTotalDataLength` is negative. It maps `packetMode == 0` to `standard_vs_streaming` 0, else 1. It uses 65535 for `number_plcp_header_symbols` when `plcpHeaderLength` is 0. The switches on `segmentDataSource.type` and `packetScrambler` branch on bare integers too.

The real problem is readability and fragility. The data-source switch is the clearest case. Its source types and its generation methods use different numbering. Source 0 maps to method 1, 3 to 2, 1 and 2 both to 3, and 4 and 5 map to themselves. With plain numbers nothing shows that source 1 is PN15, source 2 is PN9, or that method 3 is pseudo-random. The scrambler cases are similar: the case labels run 0 through 4 as off and seeds 00, 01, 10, 11, while the seed values written are 0, 0, 2, 1, 3. I am not changing those written seed values. They stay literal, and the case labels just get names so the mapping is visible.

I'll use the constants the related classes probably already expose on `UwbProjectArb`, `WfCoreProject`, `Sequence`, `Sequence.SegmentDataSource` and `Sequence.MacHeader`. I don't want to add a local enum or private constants in this file. That would duplicate definitions and let the two copies drift, and the classes that own these fields are the natural home for their meanings. Nothing else should need editing if those names exist. I still need to confirm each one is present and check a few odd spellings, such as the `EXTRECONSRUCTIONFILTER_BLP_450` name next to the `extRecontructionFilter` field. I'll use them exactly as they are declared.

The main edge case is the switch statements. C# case labels must be compile-time constants. If any of the `SegmentDataSource` or `PACKETSCRAMBLER_*` members is `static readonly` rather than `const`, the switch won't compile and I would have to reconsider that spot. Type matters too. The constants must have the same type as the fields they are compared with or assigned to. Otherwise an implicit conversion could fail or, worse, change a comparison silently.

Every substitution must keep the exact numeric value. The filter constant must equal 5, the version "0.001" and the project 0. The send modes must be 0 for send-until-done and 1 for repeat-file. Standard and streaming must be 0 and 1, and the PLCP normal value 65535. USERFILE, PN15CODE, PN9CODE, ALTONESZEROS, ALLONES and ALLZEROS must be 0 through 5 in the order the old cases used. The payload types must be READ_FROM_FILE 1, ALT_1_AND_0 2, PSEUDO_RANDOM 3, ALL_1 4 and ALL_0 5. For the MAC header, PN15CODE must be 2, the pseudo-random method 2 and user-specified 0. Any mismatch would silently change the generated waveform, so I'll check each definition against the literal it replaces. That includes both the WfCore defaults in the project setup and the matching block in `Update()`.

A test should show that the behavior is unchanged. Build a project through the default setup and run `Update()` with sequences covering every data-source type, both packet modes, zero and nonzero PLCP header length, negative and non-negative total data lengths, both MAC header types and all five scrambler settings. Then assert the resulting WfCore and sequence fields equal the values the literal-based code produced. A simpler check on each constant's value against its old literal would also catch a wrong mapping directly.